The B-rep analysis helpers no longer build against the current SolidsSharp API. The face-normal lookup and the vertex check that tests only outer faceuses must compile again, with unchanged behaviour: exact unit normals, and each face's surface tested from one side only.

The helper returning a point and normal calls `face.Surface.EvaluateNormal` with the named arguments `exact:` and `normalizeMagnitude:`. The vertex loop keeps only faceuses whose `Orientation` equals `IwFaceuse.FaceuseOrientation.Outer`. The orientation type is probably now the shared `IwOrientationType`, which other code already compares against `OppositeOrientation`. The evaluate parameter names have probably changed or are no longer stable, so both spots fail to compile. I am passing the two flags positionally as `true, true`. That keeps the exact, normalized evaluation and no longer depends on parameter names.

For the filter, the outer faceuse is the one that agrees with the face's own orientation, so I compare against `IwOrientationType.SameOrientation`. The comment about testing each surface from one side should still hold. I need to confirm that `SameOrientation` really matches the old outer side. If it does not, the singular-vertex checks would run on the wrong faceuse or on none. A test should pin two things down. For a solid with a singular vertex, such as a cone apex, each adjacent face's surface must be checked exactly once. The returned normal must be unit length.